The menu tests leave three behaviours unchecked. A mostly sideways mouse drag on the stage picker should not count as a swipe up. A game mode with only one stage should show that stage on all three stage buttons. Opening a second tutorial while a caption is showing should replace it with the new tutorial's caption. I want tests that hold these behaviours in place.

The stage picker test already checks SwipeNew with a sideways vector, (200, 10, 0), and expects stageID to stay 0. The same case is not checked on the path that reads raw mouse input. I press the mouse at the origin, run a frame, release at (200, 20, 0), run another frame, and assert that stageID is still 0. This confirms that the direction check on that path probably weighs horizontal against vertical movement, rather than reacting to any positive y. The edge case that concerns me is a stage list shorter than the three buttons. I remove two entries from mode 1's gameStageResourcesList so that one stage remains, call GetModeID(1), and expect "Free 1" on StageButton0, StageButton1 and StageButton2. Showing the single stage on every button, instead of leaving buttons empty or indexing past the end, is the wrap-around the picker probably needs. Whether it does that today still needs a look.

In the tutorial test, the caption is already active after the "swipe tap" step. From that state I click TutorialButton2 and assert that CaptionText reads "Flies spoil the food they sit on.". The point is that opening a new tutorial over an old one must refresh the caption text, not keep the previous tutorial's text. The tests rely on mode 1 holding exactly three stages, and on the tutorial data behind TutorialButton2.